When building a workspace changed tree with errors ignored, a moved directory whose source is missing is not dropped properly. The failed directory, and any ancestors left empty because of it, should be left out, with the error still reported.

When the moved-source check fails, the code calls CleanNotValidNode on the wrong node. In the ancestor path it passes chgPrt, which belongs to the changed tree, not the result tree, so the result tree is never touched. In the other path it cleans resultNode itself, so the node stays attached to its parent. Either way the result keeps a node that should have gone. My fix detaches the bad node from its parent in the result tree and then runs CleanNotValidNode on that parent. That way the cleanup probably walks upward from a node that really belongs to the result.

In the ancestor path I capture resultPrt before AddResultChild replaces it, so the parent is already at hand. In the other path I don't have the parent, so I find it with ParentNodeCache<T>.BuildFromTree(resultTree). That rebuild only runs on the error path. If the node had no parent, TryGetParent would leave resultParent null, so I need to confirm this path never reaches the root. A test should build a MovedDst directory "b" with an added child "f", request both paths with errors ignored, and assert that an error is recorded and the result is null.